When two haste pickups overlap, the player's speed does not end up back where it started. The expiring pickups restore stale values, so the player can be left permanently faster. Overlapping hastes should stack while both are active, then return the player to the pre-haste speed once both have expired.

Right now `PickupHaste` keeps `previousmaxSpeed`, `previousAccelleration` and `previousBreakforce`, probably captured just before it multiplies the movement values, and `Reset` assigns them back as absolute values. With two overlapping hastes, the first to expire puts speed back to the base value even though the second is still running. The second then restores the boosted value it saw when it was picked up, which leaves the player fast for good. Acceleration and break force have the same problem. Each pickup should undo only its own contribution. I'll turn the stored fields into the amount this haste actually added, by reading the property after the multiply and subtracting the old value, and have `Reset` subtract that amount. Dividing by the factor on reset looks simpler, but the setters cap the values. A capped boost would then be undone by the wrong amount, while the measured amount stays correct.

The test should place one pickup, place a second half a second later, and check that `MaxSpeed` stacks to `speed * 2.25` while both are active. After both expire it should check that speed is back to `speed` and that no exceptions were raised. I still need to look at whether removal order matters when the cap actually bites.